When a consumer stops enumerating the rows of this data source early, by breaking out of a foreach or disposing the enumerator, or when an exception is thrown mid-read, the cleanup is skipped. The reader's PrePostProcess and Done handlers stay attached. The preloaded data is never destroyed. A producer blocked waiting for the consumer to drain rows can stay stuck forever. Cleanup has to run however enumeration ends, so partial reads do not leak resources or hang background work.

This is an iterator method. It takes the lock, hands off batches with Monitor.Pulse and Monitor.Exit, yields each row of prevRows, then calls Monitor.Enter again before looping. After the loop it unhooks prePostHandler and doneHandler from rdr, and outside the lock it calls preload.DestroyPreload(). All of that cleanup is plain code after the yields. When the caller disposes the enumerator at a yield, control never reaches it: the handlers stay subscribed, the preload is never freed, and the producer may sit waiting on lockObj for processedRows to drain.

I'll use nested try/finally blocks, since the compiler runs finally blocks on Dispose at a yield point.

The inner block wraps the foreach over prevRows, with Monitor.Enter in its finally. That way the lock is held again before the enclosing lock statement exits; otherwise that exit would throw SynchronizationLockException on early disposal.

The middle block wraps the handler setup and the read loop. Its finally unsubscribes the handlers. It also resets processedRows to an empty list and calls PulseAll, so a producer blocked on back-pressure wakes up and continues; those rows are simply dropped.

The outer block wraps everything from creating rdr onward, and its finally calls DestroyPreload.

Making the caller responsible for calling DestroyPreload is not workable, because it would break ordinary foreach use.

Tests should break out of enumeration after the first row and then check four things: the handlers are detached, DestroyPreload ran, no lock exception occurs, and the producer thread finishes. A second test should throw from consumer code mid-read and check the same outcomes.